Dropping the profile-variables tool onto a selected shape opens the ordinary variables dialog instead of the profile variables dialog. Users can't edit a shape's profile variables from this drop. The drop should open the profile variables dialog for the selected shape.

Today OnDragDropSetProfileVariables takes the first selected tree shape from the page and builds a dlgVariables for it. That is the same dialog OnDragDropSetVariables opens, so the profile-variables drop does the same thing as the variables drop. The handler probably began as a copy of the variables handler, and the dialog type was never changed. The fix is to declare and create dlgProfileVariables instead. The licence check, the selection check, taking the application from the selected item and using its hwnd as the owner all stay as they are.

The summary comment says the dialog code matches OnDragDropSetVariables. That is no longer true, so I'll say the selection code matches instead, along with the licence check. I still need to confirm dlgProfileVariables takes the shape and owner the same way dlgVariables does. A test should drop onto a selected shape and assert that a dlgProfileVariables opens, not a dlgVariables.